The slice and combined-strip builders copy their parameters into local aliases whose names end in an underscore, only to pass them straight into the constructor. This is pointless noise that makes readers wonder whether the copies matter. Remove it without changing behaviour.

When building a slice, the method copies sliceFormulaName and sliceDisplayName into sliceFormulaName_ and sliceDisplayName_. Then it passes those copies to the Strip.Slice constructor. The combined-strip builder does the same thing with distanceFromTreeBottom, copying it into distanceFromTreeBottom_ before handing it to new Strip. These copies are never changed between assignment and use. A copy like this only matters when a lambda captures a variable that later changes, and neither method does that here. So I pass the original names directly and drop the aliases. That way a reader no longer looks for a reason the copies exist.

I leave stripHeight_ and center alone. They are real computations (stripEndTop - distanceFromTreeBottom, and the WorldToImage conversion), not plain aliases, even though stripHeight_ shares the underscore style. Renaming it is optional. I also keep the in arguments as they are. Behaviour must not change, so the existing tests on slice values and the combined strip's start height should pass unchanged. Any similar aliases elsewhere in the file or in other files probably still need a look.